When a condition's value is null, the SQL condition builder only writes a clause for some operator types. For others, such as LESS_THAN_EQUAL or CUSTOM, nothing is written. The query text can then end up broken or filter wrongly. Every operator should produce a valid, sensible clause for a null value.

In the null-value branch, the builder writes `IS NULL` for one set of operators. For GREATER_THAN, GREATER_THAN_EQUAL, NOT_EQUAL, NOT_LIKE and NOT_MATCH it writes `prefixedFieldName IS NOT NULL`. Any other operator falls through both branches, so nothing is appended to conditionString. Surrounding code probably joins conditions with AND/OR or wraps them in parentheses, so an empty fragment likely leaves a dangling connector or empty group. That either fails at the database or changes the meaning of the whole filter.

I'll close the chain with explicit cases. LESS_THAN_EQUAL against null should mirror the "equal" side and become `IS NULL`. CUSTOM carries no field comparison of its own, so I'll emit the neutral `1=1`. Any remaining operator gets `1=0`, so an unsupported null comparison matches nothing instead of silently widening the result. I'm choosing this over throwing because callers probably build filters dynamically, and a valid always-false clause keeps the statement well formed.

Tests should check, for a null value, that LESS_THAN_EQUAL gives `IS NULL` and CUSTOM gives `1=1`. They should check that an operator not handled by the earlier branches gives `1=0`. They should also confirm the existing IS NULL and IS NOT NULL cases are unchanged.